The scene-building helper that sets up each campaign screen takes an optional free-form string naming its lock overlay. Every locked campaign passes the same "CampLock" value, so the string only invites typos and mismatches between the field on the screen and the UI object it creates. Callers should just say whether a campaign is locked. The lock object and field should always be named consistently.

Right now `Campaign<T>` takes a `lockName` string that defaults to null. When it is non-null, the method creates a UI object with that name at -2500 and assigns it to the screen field of the same name through `Set`. The only callers that pass it are the Camp2 and Camp2New setups, and both pass "CampLock". The parameter is really a yes/no flag dressed up as a name. Any other string would point `Set` at a field the tween class probably doesn't have.

I'll replace it with a `bool locked = false` and hardcode "CampLock" for both the object name and the field name. Keeping the string but validating it would be more code for no gain, since there is one lock concept. Camp1 passes nothing, so it still gets no lock. The two Camp2 calls switch to `true`. No call sites elsewhere in the project can pass a name, since `Campaign<T>` has no access modifier and is therefore private to `Scenes`. A check should confirm that Camp2 and Camp2New screens get a "CampLock" object assigned to their `CampLock` field, and that Camp1 gets none.